Answering a device's 401 challenge only works as one step that sets a default Authorization header on a whole client, built from a device object. Requests that carry their own credentials cannot answer a challenge themselves. The Digest answer also looks wrong: the scheme name seems to appear twice in the header, and the uri and the hash use the full absolute request URI instead of the request target. I want one reusable way to turn a challenge plus a user name and password into a correct Authorization header. It should prefer Digest, fall back to Basic, and report when neither is offered.

Today the method that handles the first 401 reads the WWW-Authenticate values itself. It looks for Digest and Basic without regard to case and prefers Digest. For Digest it asks HandleDigestChallenge for a parameter string. For Basic it Base64-encodes user:password in UTF-8. Either way it writes the result into httpClient.DefaultRequestHeaders.Authorization and returns true. All of this is tied to a BranenorDevice and to a client-wide default header. A per-request path, such as a delegating handler that reads a NetworkCredential from the request options and retries once, cannot reuse it.

HandleDigestChallenge has two faults of its own. First, the parameter string it returns begins with "Digest username=…", and the caller then wraps it in an AuthenticationHeaderValue whose scheme is already Digest. So the header most likely goes out as "Digest Digest username=…". Second, both the uri field and the HA2 input use RequestMessage.RequestUri, which is the absolute URI. A device compares uri with the request target it actually received, and that is the path and query. A mismatch there, or a different HA2, would make it reject the response.

I'll move the challenge handling into an internal static method, CreateAuthorizationHeader. It takes the response and a NetworkCredential and returns an AuthenticationHeaderValue. If neither scheme is offered it returns null. The existing method then only assigns the header when the result is not null. The planned handler calls the same method and puts the result on the request. I considered keeping the BranenorDevice parameter and building a device on the handler side, but the credentials are the only thing the logic uses, so NetworkCredential is the honest input. Returning a header value rather than setting it keeps the choice of where it lands with the caller. HandleDigestChallenge takes the credentials too.

Inside the digest code I'll compute digestUri once as RequestUri.PathAndQuery, so the query string is included. I'll use it for both HA2 and the uri field, so the two cannot drift apart. I'll drop the "Digest " prefix from the parameter. For the cnonce I'll call the static RandomNumberGenerator.GetInt32 with the same bounds, 123400 up to (but not including) 9999999. The nonce count, the algorithm and the opaque handling stay as they are. The returned scheme keeps the device's own spelling, as before.

Edge cases are worth checking. A challenge offering both schemes must still yield Digest. A challenge offering neither must yield null; the header parser elsewhere treats that case as user setup being required, so the caller has to leave the 401 alone. The scheme match ignores case. The code reads RequestMessage unchecked. Responses coming back from a send normally have it set, but a hand-built response in a test would need it set as well.

Tests should pin the following down. A Digest challenge gives scheme Digest and a parameter that starts with username= and does not repeat the scheme. The uri equals the path and query of a request that has a query string. The response hash matches one computed from METHOD:pathAndQuery with the given nonce, cnonce and qop. Opaque appears only when it was sent. A Basic-only challenge gives the expected Base64 of user:password. An unknown scheme gives null. The existing client path should still set its default header and return true on the same challenges.